Seeding data in our test suite is noisier than it should be. Every fixture and helper that needs a course, group, student or programme record opens a database scope by hand, adds the entities, calls save and then pulls out an id. The reports fixture wraps a whole block of seed data this way, and the Home, Qalame, Project, Continue Education and Good Workmanship tests repeat the same pattern. I want seeding to be a single call that saves an entity graph and returns the first entity, so the tests show what they set up rather than how it is saved.

Today the `Seeded` fixture in `ReportsTests` calls `Db` directly, which suggests it derives from the shared `App` factory, though that is worth confirming. It builds three students, several courses and groups with fixed dates through a local `Day` helper, adds nine enrolment entities with `db.AddRange`, and returns `db.SaveChanges()` from the lambda. That return value is thrown away because the constructor cannot use it. The ceremony of lambda, AddRange and SaveChanges adds nothing to what the fixture is trying to say.

The same four-step pattern appears in the other test classes. Each of their `Course` and `Group` helpers adds one entity, saves, and returns its `Id`. The Home test's `Student` helper adds a Qalame and a Project that share one student. Since they all do the same thing, I am putting one method on `App`: `Add<T>(T entity, params object[] more)`. It runs through the existing `Db` scope, adds the first entity, calls `AddRange` on the rest, saves once and returns the first entity typed as `T`. Callers can then chain `.Id`. I considered a method that returns an id, and I considered a non-generic method that takes only a `params` array. The first would need a common key interface, and the second would lose the typed return the single-entity helpers want. Taking a typed head plus an untyped tail covers both the one-entity helpers and the mixed graphs.

For this fixture the seed becomes a plain sequence of locals followed by one call to `Add`, with the first Qalame as the head and the other eight as `more`. The return value is still ignored. The part that has to keep working is how EF Core tracks the graph. `first`, `second`, `unknown`, the `qalame` course and the shared `continueEducation` group are each referenced by more than one enrolment. Adding them through navigation properties should insert each one once, as the current `AddRange` does. Everything still goes through a single `SaveChanges`, so the seed stays atomic and the generated keys come out the same way. The `unknown` student still has no governorate, directorate or city, which the reports probably depend on for their "unknown" bucket, and it is passed through unchanged.

The other test classes need the same rewrite. In the Home `Student` helper, the student itself becomes the head, which makes `.Id` return the student's key. It previously came from `student.Id` after the save. Because the head is added first and the Qalame and Project reference the same instance, the student should still be inserted only once.

No new behaviour needs its own test. The existing reports assertions are the check, because they depend on exactly these nine rows, their dates (such as 2023-12-31 versus 2024-12-31) and the location fields. If any record were dropped or duplicated, the counts would move. The import tests in the other classes likewise check that the `Id` returned from the new helper still points to a saved row.